The ElementId helpers in Welvidor.RevitAPI.Element can only be called as plain static methods, such as passing an id into GetValue or IsNullOrInvalid, or a number into Create32 or ConvertTo32. That makes calls wordy and hard to chain wherever ids and their int or long values are handled. I want the same helpers to be callable directly on the value, for example an id's GetValue, a number's Create32, or a sequence of longs' ConvertTo32List, so that code reads fluently. Existing static calls must keep compiling and behave exactly as they do now.

Today every helper in this class is a plain public static method that takes the value to work on as its first argument. There are creators that build an ElementId from an int or a long, and null-aware readers such as IsValid, GetValue32, GetValue, GetValueOrNull, GetCategoryValue, ValueToStr and ValueToStrOrNull. There are also converters between int and long, both for single values and for IEnumerable sequences. Every call site has to name the class and pass the value in, so nesting calls like ValueToStr(Create(x)) reads inside out.

The need is about ergonomics, not behaviour. These helpers probably exist to hide the difference between 32-bit and 64-bit element ids, so they get called often. Calls on the value itself make that common code shorter and easier to scan. I do not want to change what any method returns.

The least disruptive route is to put the this modifier on the first parameter of each method. The static call form still binds to the same method, so existing callers keep compiling unchanged, and the receiver form becomes available wherever the namespace is imported. I could instead add a separate wrapper or a second set of methods that forward to these. That would double the surface and the documentation for no gain. Internal calls such as GetValueOrNull(id) inside GetValueOrInvalid can stay in static form. Extension methods require a static, non-generic, top-level class, so I still need to check the class declaration and make it static if it is not already.

Null handling needs thought, because a receiver-style call on a null ElementId does not throw NullReferenceException; the method simply runs with null. The existing bodies already guard for that. IsValid, IsNullOrInvalid, GetValue32, GetValue, the OrNull variants and ValueToStr all start with an id == null check, and ValueToStrOrNull returns null for a null id. So id.GetValueOrNull() on a null reference returns null as before. The two ConvertTo32 and ConvertTo64 sequence overloads also check values == null.

Binding has a subtlety. Extension receivers only accept identity, reference or boxing conversions, not numeric widening. So an int value will find Create32 and ConvertTo64(int) but never Create(long), and a long will find Create and ConvertTo32(long). That keeps the overloads clear. A List<long> still reaches the IEnumerable<long> overloads through a reference conversion. If ElementId ever has an instance member with the same name and a compatible signature, the instance member wins over the extension. I should keep that in mind, though none of these names is meant to shadow anything. Putting extensions on int and long also means they show up on every number in files that import the namespace. I accept that, since the import is opt-in.

Other code may want its call sites switched to the shorter form, but that is optional because nothing breaks. Tests should show that the static and receiver forms give identical results for valid ids, for ElementId.InvalidElementId and for null. They should also check that GetValueOrInvalid on null falls back to the InvalidElementId value, and that ConvertTo32List with a value such as 3000000000 still throws OverflowException. Finally, converting a sequence of ints to longs and back should give the original values.